The delivery-sheet detail result has the wrong property types. documentID is a bool, the transport service and packing are strings, and the item ids are untyped objects. It cannot hold the sales order id, numeric service/packing keys, or typed item ids. The stored JSON item list also cannot be carried alongside those ids.

Today PlaniEntregaDetResult declares documentID as bool, serviciotransporte and tipoempaque as string, and ItartsContieneIds as List<object>. A delivery-sheet line refers to a sales order by id, and the service and packing are probably keys into their own tables, so these types cannot hold what the line really carries. Callers probably have to cast or convert, or they lose the value. I'm making documentID, serviciotransporte and tipoempaque ints and the id list a List<int>. This matches related result classes like ItartCompraDatosExtra, whose id list also becomes List<int>.

The item ids are stored in planientregadt.itartidscontiene as a JSON list. I'm adding a string property, itartcontieneidscad, that holds the raw JSON alongside the parsed list. That way a query can project the column as it is, and the parsing happens separately. Code that fills or reads these properties needs a look so its types match. A test should pin down that a stored JSON list round-trips into the int list. It should also cover an empty or null string.